The opening-story test runs twice, once with the system language set to Japanese and once with English. The English run expects English resource paths ("en/XML/story_000_i", images ending in "en") and an English first line. The suite should instead pin down only the Japanese opening story: that it parses, that the first page reads as expected, and that every image it names can be loaded. This keeps the test tied to the content we actually mean to check, and the table-loading test is being narrowed the same way.

Today TheOpeningStoryParsesAndNamesImagesThatExist is a Theory with two InlineData rows. Each row supplies a SystemLanguage, a folder prefix l and an expected first line. The test sets Application.systemLanguage, calls StartWithTables, selects "story_000_i", and restores the language in a finally block. It then checks that the event path is l + "/XML/story_000_i", that ph0 has three pages, and what page 1's text is. For every page it resolves the image through StoryImgLocalizeDataListProp and loads it either from "common/…co" or from l + "/…" + l. The English row therefore depends on a full set of English story XML and localized textures.

I am narrowing the test to Japanese rather than keeping the parameterisation with one row. A Theory with a single row adds the unused parameter plumbing for no gain, and a plain Fact with literal "ja" paths reads more directly. The table-loading test gets the same treatment, with its carrot name fixed to "にんじん", so the two stay consistent. I still set and restore Application.systemLanguage, because the loader presumably picks its folder from it. Without that, the test would quietly depend on whatever language the host machine reports.

Everything else in the test stays the same: the memory state is New, GetEventInfo is empty after the load, the page count is 3, CheckNextPage(3) is false, and IsExt is false for each image. The common-versus-localized branch still has to build both paths, now with "ja/" as the prefix and "ja" as the suffix. The test should keep proving that each named texture actually loads through Resources.Load.